In the path-building loop, each candidate source gets a local variable that looks like a scratch copy of the graph but is really the same object. Readers can wrongly think failed attempts are discarded. Make the code plainly show it edits the shared graph.

Inside the foreach over candidates, I set a local ShiftGraph g = graph. I then call TryBuildPath(g, current, dir, segLength) and g.AddEdge(prev, cell) through it. The comment above it has to explain that g is not a copy and that segments stay in the graph even if a later segment cannot be built. The alias does nothing. Its name and the per-candidate scope suggest a working copy, so the comment exists only to correct that impression. I'll drop the alias and its comment and use graph directly in both places. That makes the shared mutation obvious without explaining it.

Adding a real clone per candidate would change behavior. That is a separate decision with its own cost, so I'm not mixing it in here. Behavior must stay identical: segment lengths still come from Random.Range(1, 3), which gives 1 or 2, and edges still go onto the same graph. To pin this down, a test with a fixed random seed should check that the resulting edges match what the current code produces.